Several import, export and maintenance paths fail quietly or give wrong results. A Leq file's time history and markers come out at the wrong times because the header's duration field is read as seconds per Leq when it is really Leqs per second. The MTP importer's Status throws instead of reporting, so a bad package gives no message. A SQL export breaks on a machine using a comma-decimal, dotted-date culture, and a failed export does not say why. A pack that fails never signals completion, which can leave the program waiting. Each should give correct results or report its failure.

The Leq test writes a header with leqDuration 1.0 and leqCount 6, then expects the time history to end six seconds after Start and the marker to run from one to three seconds in. With a value of 1.0, "seconds per Leq" and "Leqs per second" give the same answer, so the test never caught that the importer probably divides the wrong way. I am changing the header value to 2.0, meaning two Leqs a second. Six Leqs then span three seconds, and marker indices 1 and 3 land at 0.5 and 1.5 seconds. Any value other than 1.0 would separate the two readings. I chose 2.0 because the expected times stay exact, and then I fix the importer's arithmetic to match.

For the MTP importer, the Status property currently throws NotSupportedException. When a callback is given, DoImport runs on a thread-pool thread, and an exception there skips the callback. A caller waiting on that callback can hang, and it never learns what went wrong. I am keeping the exception message in a status field and running the callback anyway, so Status is null after a good import and holds the reason after a bad one. The test checks that the normal package import leaves Status null. It then feeds a text file named notes.mtp and expects Status to be set. That relies on Wait probably passing a callback and blocking until it fires, which I still need to confirm. It also relies on the header read failing on a short, wrong file instead of producing garbage. I am reorganising how the global and channel headers are read so that failure happens.

The SQL export is culture-sensitive. Under a culture like de-DE, numbers come out as 72,3 and dates as 01.12.2026, which the importer and SQLite cannot read back. Setting the culture per call site would be fragile, so the export has to format every value invariantly. To test it, I set CultureInfo.DefaultThreadCurrentCulture to de-DE around the export and restore it in a finally block. The default-thread setting is the right one here, not CurrentCulture, because the export probably runs on a pool thread. The round trip then has to hold: the Score and EventValue checks must still match, and typeof(Leq) on Alert must be "real". A comma-formatted number would otherwise arrive as text. The existing check still covers dates: exporting the same period again must give an identical script.

The SQL export also needs a Status that is null on success and carries a message on failure, much like the MTP import. For the failure case I point the export at a Settings-schema database, which lacks the measurement tables, and expect Status to be non-null after Wait returns. This is a real failure that needs no mocking.

For packing, the DBConnection Pack thread probably raises PackComplete only on the success path. When the file is missing or the pack throws, listeners never hear back. I want PackComplete raised whatever happens. The test packs a missing.vdb, joins the thread and asserts that the handler ran. One edge case is that constructing a DBConnection on a missing path must not itself throw first. I need to check that constructing it only records the path.

Other files change alongside this. There is the MTP Status work, quoting in connection strings for folder names containing quotes and semicolons, and correlation modifiers. The tests here only pin down the outcomes: correct Leq timing at a non-unit rate, Status reporting for the MTP import and the SQL export, culture-independent scripts, and a pack that always completes.